In the task dialog's Resources grid, choosing a resource the task already has and pressing OK raises the "Discard the entry?" prompt. Answering Yes leaves the bad row in place, so the next OK still cannot save. A discarded duplicate should be dropped so the next OK saves.

When committing the grid's pending row throws, for example because an entry chosen twice breaks the table's key, the catch block raises the grid's data error with Commit context and returns false, so the dialog stays open. It builds the event args inline and never looks at them afterwards. When a handler sets Cancel, which means the user chose to discard, nothing undoes the row. That row is no longer the grid's own edit, since resetting the bindings opened an editor and the row now sits in the binding source, so the grid's own cancel path does not apply.

I'll keep the args in a local. If Cancel is set, I'll call GRD.CancelEdit to close the editor, then m_BindingSource.CancelEdit to drop the row, and still return false. A test should choose a duplicate resource, answer Yes, press OK once and see it refused, then press OK again and see it accepted, with only the original resources kept.